The Play command-line runner lets me choose the app, environment, data folder, device model and starting scene, but not the screen size. Detection now depends on resolution as well as device model, so I need to set the screen dimensions to reproduce those cases by hand.

Play's argument loop handles --app, --env, --data and --device. The --device option writes straight into SystemInfo.deviceModel. Anything it does not recognize is taken as the scene name. The tests now drive the detection panels by both device model and screen size. For example, a "samsung SM-T280" at 1280 wide and online expects PanelNotCompatible. So the runner needs a matching way to set Screen.width and Screen.height, otherwise it always runs at whatever default they have. I'll follow the --device pattern and assign the stub directly.

I'll take one argument shaped like WxH, split on 'x', and parse both halves. That keeps it to one token rather than two flags. A malformed value will just throw from int.Parse or the index. That is acceptable for a developer tool, but I'll record the shape in the usage comment at the top. Online or offline is controlled by NORVOVEL_HOSTS and not by a flag here.